Preferences whose namespace or key contains an apostrophe cannot be reliably stored, looked up or removed in the cached XML copy. The store builds its lookups by pasting these values into single-quoted XPath text, so the lookup throws. Loading preferences from the database is also fragile: one row with a missing or unreadable update time aborts the load, and the rows read before it stay cached as if the load had succeeded. Any namespace or key should work, a bad update time should not cost the whole load, and a failed load should never leave a partial cache.

Today, every lookup against the cached preferences document builds its XPath with String.Format, dropping Namespace and Key straight into single-quoted literals such as namespace[@id = '{0}'] and preference[@key = '{0}']. The code already carries a comment admitting that an apostrophe in either value makes SelectSingleNode throw. The same pattern appears in the path that replaces a preference, in the lookup that returns the preference XmlNode, in the path that removes a single preference, and in the path that drops a whole namespace. So the failure is not in one spot. Each of these breaks on an apostrophe, and the fix has to cover all of them together.

XPath 1.0 has no escape sequence inside a string literal. Doubling the quote or backslash-escaping it will not work. A literal can use either single or double quotes, and the only general way to express a value containing both is concat(). I plan a small private static helper that quotes a value for XPath. If the value has no apostrophe, it wraps it in single quotes as now. If it has one, it splits at each apostrophe and joins the single-quoted pieces with a double-quoted "'" inside concat(). Picking double quotes only when there is no double quote in the value would cover fewer cases, so I take the concat route whenever an apostrophe appears. Double quotes inside the single-quoted pieces are then harmless. The helper also cannot produce a one-argument concat(), because any apostrophe yields at least three arguments. Leading, trailing or lone apostrophes produce empty '' pieces, which XPath accepts. An empty value becomes '', same as before. Every call site then drops its own quotes and uses {0} with the helper's result.

The load path is the second problem. It calls DateTime.Parse on DataReader["updated"].ToString() for each row whose namespace node is not null. A DBNull becomes an empty string, and that throws, as does any unparseable text. The catch block is empty, so the exception is swallowed. The document then holds whatever rows were appended before the bad one, and it is cached as the user's full set. I will switch to DateTime.TryParse, so a bad or missing time simply becomes DateTime.MinValue and the row still loads. For any other failure in the loop, the catch will call InitializeDocument. That probably resets the document to an empty one, but I need to check that it really discards the appended namespace nodes and does not just reattach a root. Either way, I would rather have no cached rows than a silently truncated set. The finally block that closes the reader stays as it is.

TryParse still uses the current culture. That matches the old DateTime.Parse call, so I am not changing how valid times read. MinValue is a visible sentinel that callers reading the "updated" attribute will now see. I need to check whether anything compares that time in a way where MinValue matters. The comment noting that rows with a blank namespace are dropped by AppendNamespace still holds.

Only the in-memory XML side changes here. The database writes take Namespace and Key as parameters, so they probably never had the quoting problem. That is worth a quick confirmation so the two stores do not diverge on these values.

Tests should cover a round trip of setting, reading back and removing a preference whose key and namespace contain an apostrophe, plus a value containing both quote characters and one made of only an apostrophe. Removing a namespace with an apostrophe should also be covered. On the load side, a row with a null or garbage updated value should load with DateTime.MinValue. A load that fails partway should leave no rows from that load in the cache.